The tournament pop-up lets players see join windows and rankings, but it gives them no way to actually enter a tournament or to drop out of one. Players should be able to take a place in a room of an open tournament before their prestige run starts. They should also be able to leave, keeping their spot and their claim on the prize until the tournament ends.

Today TournamentManager can ask the server when the join window opens and closes, and it can reset its ranking state. Nothing in it assigns the player to a room or changes their status, so the prestige pop-up's yes button and the leave confirmation have nothing to call. I want a join method that takes a callback. It first checks IsConnectionReachable and reports NO_INTERNET when offline. Otherwise it asks TournamentServer.JoinRoom with Now and defaultMaxPlayersPerRoom, and treats a null room id as FAILED, meaning no window is open. On success it stores the RoomId, sets Status to Joined, and records the tournament's date and end time before reporting SUCCESS. The callback style matches CheckTimeLeftToJoinTournament, so callers like the prestige pop-up can run the prestige and create the tournament mission only after success.

Leaving is deliberately just a status change to Left. I keep RoomId and the end time so the player stays ranked and can still claim the prize. I probably need to check that the upload path skips players who have left. Tests should cover three cases: joining with no open window fails and leaves the data alone, a successful join records the room and date, and a player who has left no longer sends progress to the room.